The converter has several near-identical helpers for finding "the next line that actually holds code", one in the control-flow conversion and others in the statement conversion. They each skip blank, comment-only and placeholder "ignore" lines in their own way, so a fix in one does not reach the others and conversions can diverge. Lookahead for switch labels, case bodies, while-loop braces and method bodies should follow one shared definition. The if/elif/while assignment handling also repeats the same split-then-search steps. Converted output must stay exactly as it is today.

ControlFlowConversion has its own internal NextCode(lines, start). It clamps start to zero, walks forward and returns the first index whose line is not the literal "ignore" and whose CodePart (the text before ExpressionConversion.CommentStart) is not blank after trimming. It returns -1 if there is none. Switch label collection, the check for a break before a closing brace, the while-with-assignment brace lookup and the case-body extraction all rely on it. StatementConversion carries a similar NextCodeLineIndex(lines, lineIndex) that begins after the given index. CodeTools already provides NextCodeLine(lines, start, flag). With the flag set to true, that helper probably also skips "ignore" lines, and I use it as the single definition.

The problem is duplication, not a visible bug. Each copy decides on its own what counts as a comment and whether "ignore" lines are skipped. Any future change to that rule has to be made in several places. I replace every NextCode call here with CodeTools.NextCodeLine(..., true) and delete NextCode. I keep PreviousCode and CodePart, because nothing shared covers them yet. NextCode is internal, so I also search the project for callers outside this class. Each one has to move to the shared helper, or the build breaks. In StatementConversion, the old NextCodeLineIndex(lines, i) started after i, so each replacement needs i + 1 to keep the same starting line.

Before relying on NextCodeLine, I have to check that its behaviour matches. It must return -1 when nothing is found, because every caller tests next > -1 or next < 0. It must start at the given index itself, not after it. It must handle a start past the end; for example, next + 1 can reach lines.Count. It must treat a line with only a trailing comment as blank, the way CodePart does with CommentStart. If it detects comments differently, for example by ignoring block comments or string literals, switch-label merging could change. I confirm this against its implementation rather than assume it.

The if/elif handler and the while handler both call SplitConditionLine, return if that fails, and then call FindConditionAssignment(condition). I fold those steps into an overload of FindConditionAssignment that takes the whole line, gives back indent, keyword and condition as out parameters, and returns -1 when the line is not such a header. Both callers already return when assignment < 0, so the two failure cases lead to the same early exit as before. SplitConditionLine must assign its out values even when it fails. It is already a valid C# method with out parameters, so it does, and the new overload compiles.

An alternative is to leave NextCode in place and make it call the shared helper. That still keeps an extra name in this class that other code could keep using. Removing it is cleaner, and the compiler will flag any caller I missed.

Tests should check that conversions come out the same where lookahead crosses noise. One case is consecutive case labels separated by blank lines, comment-only lines and lines marked "ignore". Another is a case that ends in break right before the closing brace of the switch. A while loop with an assignment in its condition should still find its opening brace when a comment line sits between them. A braced case body should still have its indentation detected. The if, elif and while lines without any assignment must remain unchanged, and so must friend functions and method headers whose brace is on a later line.